The value-object classes are full of redundant `(object)` casts in their setters and `Equals` overrides: on reference comparisons like `this == obj`, on duplicate checks, and on arguments passed to `Equals`. They make the code noisy and hard to read. I want them gone without changing behaviour. The rule that a duplicated, distinct instance always marks the record modified must keep working.

Today most setters compute a flag that is true when the incoming value `isDuplicated()` and is a different instance from the stored one (the trade setter's flag is also true when the new value is null). It does this by casting both sides to object before `==` or `!=`, which forces reference comparison. They then store the value, and some of them also call `setDirtyFlagFor_MODIFIED()`, when that flag is set or when `Equals((object)value)` is false. In `Equals(object obj)`, the first check is `(object)this == obj`, where `obj` is already typed object, so that cast does nothing. I want to drop the casts across these classes.

The real risk is that removing the cast lets a user-defined `operator==` or a typed `Equals(T)` overload take over. I still need to confirm that none of the involved types, such as `BaseItemDescriptionVO`, the id, trade and transporter types and the loottable type, declare those. If one does, the identity check becomes a value check. A duplicated but equal copy would then stop marking the record modified. The same holds for the transporter's `writeComponentHeader` call without the `ComponentVO` cast, which depends on the field's declared type exposing it. A test should assign an equal, distinct duplicate and assert the modified flag is set, then assign the same instance and assert it is not.